The receiver assumes every socket read fills its whole buffer. When TCP delivers a packet in pieces, the part that has not arrived is parsed as zero bytes and the rest is lost. A closed peer also goes unnoticed. Packets split across reads must come through intact, and a closed connection must be detected.

ReceiveData clears m_bufRcv and calls m_NetStream.Read, but it throws away the count that Read returns. It then sets nLength to m_bufRcv.Length and loops while nLength is at least m_bufSend.Length. The parser therefore treats cleared bytes as real data. Any tail of a packet that is not yet complete is dropped when the next read clears the buffer. A Read that returns 0 after the peer closes looks the same as a full buffer of zeros.

I will keep a count, nHeld, of unconsumed bytes at the front of m_bufRcv. Each read fills only the space after them, and nLength becomes nHeld plus the count Read returns. If the read adds nothing, I close the connection. After the parse loop, I move the remaining nLength bytes from index i back to the start and carry them over as nHeld. Array.Copy handles the overlap. A test should send a single 4103-byte packet in two or more writes and check that it arrives whole. It should also check that disconnecting the peer closes the connection.